The chat client has several faults. Looking up a contact by user name fails unless the caller passes the name in lower case. The employee‑ID lookup treats names that differ only in case as different users. A failed contact‑list refresh wipes the list and hides the error. The owner is not reliably moved to Idle when away from an Available status. The idle timer keeps running after the client is closed. Wanted: user names match regardless of case, a failed refresh keeps the current list and is logged, idle detection follows the owner's real status, and closing the client stops idle checks.

Today the user‑name lookup lower‑cases only the stored `mUsername` and compares it to `aUserName` as given. So a caller passing "JSmith" never matches, even though the stored side is normalised. The comment records this rule, but it is a trap rather than a contract. I will lower‑case both sides. The last matching entry still wins, as before. The employee‑ID table has the same kind of problem: `m_hEmployeeIDLookup` is keyed by the name as stored. Two records differing only in case both get added, and a lookup with different casing misses. I will store keys lower‑cased and check `ContainsKey` with the lower‑cased name too, so the first record still keeps the ID. I still need to check every reader of `m_hEmployeeIDLookup` and make sure it lower‑cases its key. Otherwise this change breaks lookups that currently happen to pass matching case.

The idle check is plainly wrong. It only goes idle when `m_ownerStatusBeforeGoingIdle` equals Available. That field is the status saved *before* the last idle, not the current one. So the first idle transition depends on whatever that field starts as, and later ones depend on stale history. The comment already says the rule is "only an owner who is Available". So the condition should test `Owner.Status`, and the current status is then saved as before. Busy or any other chosen status is still left alone.

`LoadContactList` clears `m_allContacts` before it makes the service call. If the call throws, or `response.HasErrors` triggers the throw, the list is left empty. The empty catch then hides the failure completely. I will move the clear to just after the error check, so only a successful response replaces the list. The catch will log the message and stack trace through `Logger.Log` at ERROR level, not swallow them. I also want `syncObject` held around the rebuild. That lock probably guards state the idle timer or other owner‑status code reads alongside the contacts. Taking it outside `m_dataAccessorSync` means I must confirm that no other path takes these two locks in the opposite order, or I risk a deadlock. `OnContactListChanged` stays after the locked block, as the existing comment wants.

For shutdown, `Close` currently unhooks events, but `checkIdleTimer` keeps firing. A tick after close could call `ChangeOwnerUserStatus` on a torn‑down client. I will stop the timer first thing in `Close`, before the try block, so it happens even if unhooking fails. `IDisposable.Dispose` calls `Close`, so it will then dispose the timer. Stopping in `Close` rather than disposing there leaves room for a client that is closed but not disposed.

Tests should check the following. A mixed‑case `aUserName` finds the contact. Two contacts whose names differ only in case produce one employee‑ID entry, holding the first record's key. A refresh whose response has errors leaves the previous contacts in place and logs an error. The idle tick moves an Available owner to Idle and leaves a Busy owner unchanged, whatever the saved previous status. After `Close`, no idle tick changes the owner's status.